The shared test helpers for driving the game UI (opening a menu, clicking, closing every panel, checking that a client message goes out, collecting game errors) sit in two classes whose names say nothing about what they do. Every test file, including this account-switching test, calls into them, and a reader cannot tell which helper set is which or where to look. The helpers should have descriptive names that say which area they serve, and all callers should use them. Test behaviour must not change: every test should assert exactly what it did before.

This test walks a second character, Beta, through a series of screens: the quiz, the team hall, the guild list, runes, welfare, chat, the goddess page and achievements. At each step it checks that none of Hero's state shows through. To open menus, click, wait for an outgoing message, close panels and gather error text for assertion messages, it calls two helper classes, `JobsE` and `JobsD`. `JobsE` provides `Sends`, `Menu` (by string), `CloseAll`, `Click` and `Errors`. `JobsD` provides a generic `Menu<T>`, plus `Click`, `Sends` and `Errors`. The names are opaque. Nothing in "E" or "D" tells a reader that one set serves the home and general UI tests and the other the character and goddess tests.

The problem is readability and discoverability, not behaviour. Because every test file calls these helpers, the odd names spread everywhere. I plan to rename `JobsE` to `HomeTestHelpers` and `JobsD` to `CharacterTestHelpers`, and to update every call site. The home test, the shop test and the goddess test change the same way. Other files that reference the old names need the same replacement too, or the test project will not compile.

The code suggests another option: merging the two classes into one. Both already define `Click`, `Sends` and `Errors`, so the overlap is tempting. I am not doing that here. The two versions may not behave the same, for example in how they wait or what text `Errors` collects, and I have not confirmed that they do. A pure rename keeps every test's behaviour exactly as it is. A merge can follow later, once someone has compared the bodies. For the same reason I keep the pairing of helpers in each call exactly as it is. In this test, after `CharacterTestHelpers.Menu<TransformPanel>` opens the goddess page and `CharacterTestHelpers.Click` presses level-up, the panel is still closed with `HomeTestHelpers.CloseAll`, and the rune step does the same. I do not switch those calls to the other class, even where one class would look tidier.

The edge cases are the mixed calls. A nested lambda such as `Sends(..., () => Menu(m_game, "Guild"))` has to have both its outer and inner names replaced consistently. `Errors` used inside an assertion message, including where it is concatenated after a label or `DescribeScreens()`, also needs care. Calls that do not go through the helpers, such as `m_game.Host.Click`, `RunUntil` and `WaitForClientMessage`, stay as they are. The helper classes themselves also need the new names. They probably keep their method signatures unchanged, and that still needs a look.

No production code is involved, so there is nothing in the game to adjust. The change is only to be sure that no old name survives anywhere in the test assembly. A search for `JobsE.` and `JobsD.` across the project afterwards should come back empty.

No new test is needed. The check is that the test project builds and that this test, the home tests, the shop tests and the goddess tests keep making the same assertions as before. That includes the Beta checks, such as the empty quiz ranking, the eight empty rune cells, the "0/30" month-card progress and the goddess level-up sending no `U2GS_OnKeyUpWakeInfo`.